Equipment widgets read the refine/enchant count and the equipment slot type through method-call accessors. Those values should be read as plain members of the equipment object, consistently across every screen, so the code builds and the "+N" label and type sprite keep behaving as they do now.

Right now the enchant label here shows "+N" only when mEquip is a NormalEquipment and ObtainedTime() is above zero. The type sprite comes from switching on mEquip.ItemCount() as an enHeroEquipType. The names are unclear for what they hold, but the access is what changes: the count and the slot type are probably exposed as property-style members now. So the comparison and the switch should read ObtainedTime and ItemCount without calls. I'm keeping the existing structure: the NormalEquipment check, the strict greater-than-zero test, and the switch where unmatched values leave the old sprite name on a reused widget.

The other equipment and jewelry screens (refine, strengthen, detail, selection panels, sell dialog) make the same conversion. The label body still builds its text from ObtainedTime().ToString(). I need to check that it resolves to the same value the condition tests, so the guard and the displayed number can't disagree. A test should confirm that 3 shows "+3", 0 clears the label, and each equipment type still selects its sprite.